The absences page can't record whether an absence was deducted from someone's salary. The "Venc." column only mirrors a raw true/false and gives no way to tell "not deducted" from "there is no absence record to deduct". Staff need to mark, in one go, which of a person's absence records were taken off their pay, and to see that column read clearly. It should say "Sim" when a record was deducted, "--" when it was not, and "N/A" when the row has no record at all.

Right now the row builder fills Descontou_Vencimento straight from Bool(r, "DescontouVencimento"). A row that is only a notice, with no FaltasFuncionario record, shows the same value as a real record that was not deducted. The service also has no method that writes DescontouVencimento. So the new dialog that lists a person's records with a tickbox has nothing to call. It passes the ticked PK_FaltaFuncionario ids together with the user/IP log string.

I'll build the display text in the service. When Int(r, "PK_FaltaFuncionario") = 0, the row shows "N/A". Otherwise it shows "Sim" or "--". Doing it here, rather than formatting in each grid, keeps the three states in one place. It does mean Descontou_Vencimento now carries a string, so I still need to check the data class and any consumers that treat it as a Boolean. I'll add MarcaDescontouVencimento, modelled on the loop just above it. It runs an UPDATE per id that sets DescontouVencimento and Log, with Log trimmed through Left(..., 255), and then calls Regista(0, id, ...) with a text for deducted or not deducted. A Descontou flag lets the same method clear the mark later, even though the dialog only passes True for now.

There are a few edge cases. The dialog filters out rows whose idFaltaFuncionario is 0, so only real records reach the update. An empty list just does nothing, and the dialog already blocks that case. Tests should check three things. A row without a record shows "N/A". Marking sets the column and writes one log entry per id. Calling with False clears the mark.